In the employee context panel's data-apply code, the values parsed from the hire value, initial salary and loot drop chance fields go into temporaries named `a` and `b`. These names say nothing and make the parsing hard to read. Please give them descriptive names and keep the behaviour exactly as it is.

Right now ApplyDataChange in WorldEditorEmployeeContextPanel declares an int `a`. It is the out target for both the hireValue and initialSalary parses. A float `b` serves the same role for lootDropChance. If a parse fails, the field falls back to 0, as the comment says. The logic is fine, but the names hide what the temporaries hold. The same `a`/`b` pattern probably appears in the room context panels and the building view too, so I'll rename them consistently across those files.

I'll keep one `parsedInt` shared by both int parses and one `parsedFloat`, rather than a variable per field or inline `out var` declarations. That keeps the existing structure and keeps the change a pure rename. Reusing the int is fine because each TryParse result is read right away before the next parse. The zero fallback, the field assignment order and the comment all stay the same. A test should confirm that valid numbers are stored, and that input such as "abc" still gives 0 for all three fields.